Helper calls in the area mesh code still have to be written as Utils.Utils.X, and each file needs a `using Utils;` line just to reach the helpers. That doubled name is noisy and makes area code harder to read. Calls should read Utils.X, with the helpers reachable without the extra import, and the built meshes should not change.

At present FloatingbayMesh gathers the no-wall inner side points of each sub-panel into convexOutline and gets its directed area from Utils.Utils.GetDirectedArea. If the y part is negative it reverses the outline. It then flattens the points to y 0 and builds the mesh with Utils.Utils.CreatePolygon. The file also imports the Utils namespace, and the qualified call still repeats the name. The project is moving the shared helpers so that a plain Utils reference reaches them. The sibling floor-area code is being changed the same way for InsertHole.

In this file I only drop the `using Utils;` line and shorten the two calls. The logic stays exactly as it is. I still need to check that Utils resolves to the type, not to a leftover namespace, from inside Walkthrough2D.AreaModule. Otherwise the short call will not compile, or will bind to the wrong name. Every other caller of these helpers needs the same update. A test should build a floating bay whose outline is first wound clockwise and check that the mesh keeps the same winding and vertices.